Running the scene functions in asset-recording mode (`_record_assets_only` set to true) should only collect the assets each scene needs. Today it also has side effects. The new title scene, the death scene and the year-passing scene start ambient sounds. The credits path does not pass the recording flag on to `creditsScene`. The non-modular year-passing path also leaves the important-animation bookkeeping unbalanced. Recording should play no audio and leave game state consistent.

In `playNewTitleScene`, `playDeathScene` and the year-passing scene, each calls `Sounds.play` for "Ambient_water_boat", "Ambient_theme" or "Wind_Animation". It does this whether or not `_record_assets_only` is set, so a recording pass actually plays audio. I'll skip the play in record mode and leave the `SoundObject` null. The completion delegates still call `Funcs.fadeOutSound` on that variable, so I need to check that `fadeOutSound` tolerates null. If it doesn't, it has to be guarded there. I prefer a null handle over restructuring each scene, because the rest of the scene code can stay the same.

The credits branch already checks `_record_assets_only`, but it calls `creditsScene()` with no argument. That probably makes it default to a non-recording run, so I'll pass `true` through. In the year-passing scene, when "modular_scenes" is disabled, the code calls `yearPassingDone()` directly and returns. `yearPassingDone` probably decrements `Main.game.waiting_important_animation`, and on this early path nothing incremented it first. So I'll increment it before the call to keep the counter balanced, which still needs confirming against `yearPassingDone`. A test should cover three things: no sounds are playing after each scene is recorded, `waiting_important_animation` returns to its prior value on the non-modular path, and credits recording reaches `creditsScene` in record mode.